In this tutorial level, a click or hold meant for the quit confirmation or the audio settings window also reaches the play field. It can drag the view or drop a bought defender behind the open window. Input to the field should be ignored while either window is open.

Two blocks in Update read the mouse against the play field. The one guarded by szsh handles Input.GetMouseButton(0), and the placement block handles bought defenders such as ciwei. Both check only showwindow and tawindow, plus szsh for the first block and the Help010.help step for placement. The quit and audiowindow flags already exist on this class, but neither block reads them. So with the quit prompt or the audio panel up, pressing on the panel still counts as input on the map beneath it.

The fix is to add quit==false and audiowindow==false to both conditions, next to the existing window checks. I'm doing that rather than making every window set showwindow, because showwindow probably drives other UI. Overloading it could hide or show the wrong things. The comment above the placement gate has to say windows too. The sibling tutorial script UIxinshou015 has the same gate and gets the same edit, and other levels are probably worth a look. A test should open the quit or audio window, click the field, and check that nothing moves and nothing is placed. It should then close the window and check that input works again.